When voice recognition fails, the "Sorry I cannot understand." reply closes after a delay borrowed from a window-message constant rather than a chosen duration, so changing messages could silently change timing. The delay should be an explicit few seconds, and the panel-drag code should not rely on an unexplained number.

In the cancel path that plays "Sorry I cannot understand.", the code sets m_statusCollection.m_skip_VR_Action, disables m_vrClose, sets its Interval to WM_ACTIVEWINDOW, marks the action as VR_Action_Type.ActionCancel and re-enables the timer. WM_ACTIVEWINDOW reads like a Windows message identifier, not a duration, so the close delay is whatever that constant happens to be, and it is coupled to an unrelated meaning. I want a literal 4000 milliseconds there, which states the intent and leaves the rest of the sequence as it is. I should probably check other m_vrClose.Interval assignments for the same misuse.

In m_dialerPanel_MouseDown the borderless-window drag works by sending WM_NCLBUTTONDOWN with a hit-test value of 2, which means caption. Behaviour stays the same; I only give that value a named constant so the purpose is readable. A quick manual check should confirm the panel still drags the form and the failure message closes after about four seconds.